The serial-port settings panel has misspelled names for its receive-time label and combo box, "RevieveTime" and "tcReveiveTime". The same kind of typos run through the form's state fields, such as g_recive_flag, g_staradrress, g_sendfalg and vesiontype. They make the code harder to search and read. The UI tests also have to repeat the wrong spellings when they look up controls and fields by name. The names should be spelled correctly and consistently everywhere they are used. The visible behaviour must not change: the label text, the dropdown choices, the default value and the layout all stay as they are.

The designer code creates the label RevieveTime and the combo box tcReveiveTime. The label gets the text "接收时间(ms)：" and the combo box gets the items 20, 45, 100 and 200, with "45" as its default. Both are placed in txTableLayoutPanel3 at row 5, in columns 0 and 1. The fields are declared in the form's partial class under the same misspellings. In my part of the designer file, I rename them to ReceiveTime and tcReceiveTime. I keep every property, the item list, the default and the grid cell exactly as they are. Only the identifiers change.

This is a rename with no behaviour change, so the main risk is missing a reference. It cannot be done in the designer hunks alone. The field declarations move together with these hunks. Any handler that reads tcReveiveTime.Text, probably to set a receive timeout, has to follow as well, and I still need to check for those. If a .resx file or a localization routine keys on the old control names, it also has to be updated. Otherwise a missed rename can fail quietly at runtime instead of at compile time.

I am also fixing the neighbouring typos in the same pass. These include g_recive_flag, g_staradrress, g_sendfalg, vesiontype, fault_upgtade_count, g_upgrate_reset_flag, AmbientTemperaturShow and BoartdTemperatureShow. Some renames go further than spelling and give a field a name that says what it holds: cache1 and cache2 become cacheVoltage and cacheTemp, and timer2flag becomes timer3flag. I need to confirm that each new name matches how the code actually uses it. Fixing the spellings with find-and-replace across the project would be faster, but a replace can hit strings or comments. A compiler-checked rename of each identifier is safer.

The UI tests reach controls and private fields by string name, for example with ui.SetText("tcReveiveTime", "60") and ui.Get<ushort>("g_sendfalg"). The compiler cannot check those strings, so each one has to be updated by hand to the new spelling. A test should still set the receive time through tcReceiveTime before Connect. It should still wait on g_sendflag returning to 0. If a lookup by the old name were left anywhere, the test would fail, so a green run shows the rename is complete for the names the tests use.